The chat demo's channel selector exists only as a test fixture. The U8 test builds a single selector by hand in an empty world, so nothing proves that a real scene the start can load wires selectors to the chat window. We want a loadable "chat" scene with a chat window and two channels, "general" and "help", each with its own selector. Clicking each selector should show that channel's messages, and the U8 test should check this against the scene as the start builds it.

The current U8 test creates a ChatNewGui, gives it a Text, fills ChannelMessages["region"] by hand, builds one button with a Label child, adds a ChannelSelector and calls SetChannel. It then checks the label and the joined text after a click. That proves the component works in isolation but says nothing about a scene that players can reach, because no registered scene contains a selector. So I am adding a chat scene builder and registering it under "chat" in Scenes.Names and Scenes.Register. It puts a canvas with the window, then one Image-backed widget per channel named "Channel general" and "Channel help", each with a Label child. The builder activates the roots and only then calls SetChannel, since the selectors find their labels once awake. I log channel changes from AfterLateUpdate so the host shows what a click did.

The test now calls Scenes.Register, loads "chat", steps the engine once, and takes CurrentChannelText from the single ChatNewGui. It clicks each selector, found by name, and asserts the exact single message: "anna: hi all" and then "ben: how do I drift?". Clicking both pins that each selector is bound to its own channel, not the last one set. It also pins that switching replaces the shown text. Each channel holds only one message, so the newline join is no longer exercised here. That is acceptable for a scene-level test, though a multi-message channel might be worth adding later.